The settings menu does not keep anything. Players can change video, audio, input and network options, but nothing is written when the menu closes, and nothing is read back at the next start. Each launch returns to the scene defaults. Closing the menu also does not end the menu state or hide the menu. Tab buttons do not switch which panel is visible. Key rebinding does not work: pressing a key while a bind button waits neither updates the label nor finishes the rebind. Settings and bindings should persist across restarts. A corrupt or missing settings file should fall back cleanly to the defaults.

Most of the settings manager today is empty. Save_SettingsData and Load_SettingsData have no bodies. So do Init_InputBindingButtons, KeyBindButton_SearchReference and Set_TextureFilterToggle. Handle_VideoParameters does nothing. Handle_AudioParameters pushes slider values into the mixer but ignores both mute toggles. Close_SettingsMenu only clears _isOpen. Set_SettingMenuSelectionIndex stores the enum but never shows or hides the tab elements. In OnGUI, a rebind writes the key string into the button, but the label is never refreshed and waitForKeyPress is never cleared. Nothing ever sets _waitingForKey to true, so that branch cannot fire at all. The fix for that part is for the bind-button handler to raise the flag, and for OnGUI to lower it once it has taken a key.

For persistence I want one place that maps each UI control to its field in _settingsProfile. That one place must serve both directions. Otherwise save and load would each carry their own parallel list of about forty assignments, and the two lists would drift apart. So I'll write one method, Bind_SettingsProfile(load), that walks every control. It calls small overloaded Bind helpers for Toggle/bool, Slider/float and Dropdown/int, each taking the profile field by ref. The profile is a reference held in a local, so the ref into its fields works. The file is SettingsData.json under persistentDataPath, written with JsonUtility pretty-printed. On save I copy controls into the profile, apply all three parameter groups, write the file, and ask InputControlManager to save its own input data.

Loading is where the edge cases sit. A missing file should leave the controls at their defaults. A truncated or invalid file makes JsonUtility throw ArgumentException, and I catch that and log a warning rather than failing the manager's startup. FromJson can also give back null, so I keep the existing profile in that case. Whatever happens, load then refreshes the bind-button labels and applies the video, audio and input parameters. That way the engine state always matches the controls, defaults included. Load runs at the end of the manager's startup, after _dataPath is set.

For the video settings, antialiasing maps dropdown index 0 to off and index n to 1<<n samples. Texture quality becomes the mipmap limit, and anisotropy and vsync are mapped from their toggles. The camera readouts are refreshed, and the bit-crush and shake components are switched by their toggles. For audio, mute-all sets the listener volume to zero. Mute-music overrides the music channel to -80 after the slider value has been pushed.

KeyBindButton_SearchReference fills a button's label from the live key in InputControlManager, keyed by its _inputReference. For now only Keyboard_Interact and Keyboard_UseHotKey map to fields; any other reference just shows its current _keyBind. After a key is captured I update the label, clear both wait flags, reapply the input parameters and save. Saving there means a rebind survives even if the menu is never closed. Closing the menu also clears GameManager's _inMenu flag, hides the menu element and saves.

Tests should pin down three things. First, toggling vsync and mute-music and closing the menu writes _isVsync true to the file, and after a restart both toggles are on and vSyncCount is 1. Second, a malformed settings file leaves the defaults: vsync is off and the interact label reads the default E. Third, a key pressed while no button waits binds nothing, and a real rebind changes _interact, is saved to the input file, and comes back with the right label after a restart.